The shipping service still calls message-helper methods by their old names: ShowInformation for the "all selected shipments have already been processed" notice, and ShowDialog for opening the buy-postage form. The helper now exposes these under other names, so the calls need to match for the code to build and keep working.

Today, when none of the selected shipments are unprocessed, the service awaits asyncMessageHelper.ShowInformation with the "already been processed" text and returns an empty set of ShipmentProcessedMessage. Separately, when the buy-postage prompt comes back DialogResult.OK, it awaits asyncMessageHelper.ShowDialog with a factory that calls CreateBuyPostageForm on the insufficient-funds results. The helper's surface is being renamed alongside other cleanups in the codebase. Informational messages become ShowMessage, and form dialogs become ShowFormDialog, which probably separates them from other dialog kinds. I am only renaming calls here. The message text, the early return and the lazy form factory stay exactly as they are.

Other callers of the old names across the project still need a look, since the rename applies everywhere. Tests should check two things. The all-processed path still shows that exact message and returns empty. The buy-postage form is opened only when the result is OK.